The search engine class is hard to read because many local variables and parameters have cryptic, abbreviated names: `f`, `a`, `p`, `tmp`, `s`, `number_q`, `tmp_str`, `ka`, `qu`, `sdc`, `FCD`, `fct`. This covers query-parser creation, numeric field parsing, query-string building, filter handling, search execution, folder counts and facet collection. Anyone maintaining this code has to keep re-deriving what each name means. I want these names replaced with descriptive ones, with behaviour, public signatures apart from parameter names, and results left exactly as they are, so the code is easier to review and change safely.

The class builds Lucene queries and runs searches. Behaviour isn't the problem; the names are. `CreateQueryParser` takes `f` and `a`, and builds `p`. The numeric-field branches write the culture-adjusted string into `tmp`. `BuildSearchQueryStr` accumulates the query in `s` and collects grouped OR clauses in `number_q` via `tmp_str`. The main search method holds the cached query as `qu`, builds folder result documents as `sdc`, and loops facet fields as `FCD`. `FetchAllParameters` collects facets into `fct`. None of these names says what the value holds. `number_q` is actively misleading, since it maps a field name to its OR-combined clauses and has nothing to do with numbers.

My plan is a pure rename, with each new name taken from the variable's role. The parser parameters become `defaultField` and `analyzer`, and the parser itself `parser`. The decimal-normalized string becomes `localizedValue`, since it has the current culture's separator swapped in. The query string becomes `queryString` and each `name:"value"` fragment becomes `fieldClause`. Both copies of `number_q`, the string one and the `BooleanQuery` one, become `orQueries`. `ka` becomes `keywordAnalyzer`, `qu` becomes `cachedQuery`, `sdc` becomes `folderDocument`, `FCD` becomes `field`, and `fct` becomes `facets`.

I'm deliberately not restructuring anything. The duplicated numeric-parsing blocks and the two near-identical filter-grouping loops invite extracting helpers. I'm also leaving `fn_counter`, `subq`, `new_q`, `cached_fct` and the `Filters` parameter as they are. Mixing refactors into a rename makes the review harder and risks behaviour drift. A rename-only change can be checked mechanically.

There are scoping cases to check. `field` is already used in `FetchAllParameters` for `SchemaField`, but that is a different method. In the facet loop, I need to confirm no enclosing `field` variable exists in the search method, or C# will reject the shadowing. `localizedValue` is declared twice, but each declaration sits in its own braced case block, as `tmp` did, so that's fine. `parser` and `analyzer` are local to `CreateQueryParser`. Renaming the parameters of a public static method can break callers that use named arguments. I'll search the project for `f:` or `a:` at call sites. Positional calls such as the one in `BuildSearchQueryEx` are unaffected.

The method still references `allowStartWildcards` and returns the parser unchanged. The query text, with its `+` prefixes, `AND` joins and parenthesized `OR` groups, is built the same way. Cache fields such as `cache_nonsorted_hits`, `cache_folders` and `cache_facets` are still read and written on the same object, just under a new local name. The facet break conditions on `c_max_facetsPerQuery` and the `c_max_hitsPerFacet` limit on new counters stay the same.

For tests, nothing should change observably. Existing tests, if any, are the main guard. If coverage is thin, I'd pin down a few things:
- The exact string `BuildSearchQueryStr` returns for a query with one single-valued filter and one repeated filter.
- That a numeric field given "1.5" or "1,5" indexes as 1.5 under the current culture.
- That a catalog-only search returns `FolderGUID`/`Count` pairs.
- That facet counts come back identical on a first run and on a cached second run.